When the watch sends a live-transcription message and waits for a reply, the phone never answers. The watch's send then times out and reports an error even though the message was handled. The phone should acknowledge these messages so the watch sees a successful send.

The watch bridge's `DidReceiveMessage` overload that receives a `replyHandler` passes the message to `HandleMessage` and never calls the handler. Its reply-less twin behaves correctly. The watch, however, probably sends live-start through the reply-expecting path. It waits for a reply that never comes, times out and reports failure, even though the phone has already processed the message. The fix is to call `HandleMessage` as before and then invoke `replyHandler` with an empty dictionary. There is nothing meaningful to send back, so a bare acknowledgement is enough. Sending it after handling means the reply arrives only once the message has been acted on.

The recording-and-watch test should exercise this path. It should send live-start through the command that expects a reply and wait for "watch got reply {}". The rest of the scenario stays as it is: the "no speech" transcription, the added transcripts, and no "to watch" output after the mark. The simulator harness probably needs a `watch-ask` command that calls the reply overload and logs the reply, and that still needs a look.